The constructor of the user-profile update type uses unclear named parameters: `operation`, the misspelled `atributeValue`, and `arguments`. Callers building updates such as the name attribute's value and reset calls find them hard to read and easy to misuse. The parameters should have clear, correctly spelled names that match what each one carries.

Today `YandexAppMetricaNameAttribute` builds each `YandexAppMetricaUserProfileUpdate` with named arguments. `WithValue` passes `operation: "withValue"`, `atributeValue: null` and `arguments: value`. `WithValueReset` passes `operation: "withValueReset"` and `atributeValue: null` and no fourth argument. The string is really the name of the method to call, the null slot is probably an optional key, and the trailing value or values are the call arguments. The old names hide this, and `atributeValue` is misspelled. I'm renaming the constructor parameters to `methodName`, `key` and `values`, which describe the data and match how the call probably gets dispatched.

Because every call site uses named arguments, a rename breaks each caller at compile time until it is updated. That is what I want: no call can silently pass a value into the wrong slot. The other attribute classes that build these updates, and the constructor itself, still need a look and the same update. The reset path passes no values, so `values` probably stays optional or params-style. Tests should pin down that each attribute produces the same method name, key and values as before.